Functions that have no stop-publish date are sometimes hidden from visitors in normal view mode, depending on timing. A function with no stop date should stay visible as long as the reader has read access and any start date has passed.

In normal view mode, the access filter hides a function when the reader lacks read access, when StartPublishTime is later than DateTime.Now, or when StopPublishTime is earlier than DateTime.Now. When PageStopPublish is unset, the StopPublishTime getter returns DateTime.Now. That value is taken a moment before the comparison reads DateTime.Now again. If the clock ticks between the two reads, the stop time is earlier than now and the function disappears. So whether a block without a stop date shows up is a matter of timing. The start date falls back to now too, but there a later "now" only makes the check pass.

A missing stop date should mean "never stops". So I'll have the getter return DateTime.MaxValue rather than special-casing null inside the filter. That gives every reader of StopPublishTime the same meaning. I should check other callers that might do arithmetic on the value or display it, since MaxValue can't be pushed any further. The comment in the filter also needs to describe the new fallback. A test should create a block with no stop date and assert that AccessFilter in ExtensionNormalMode returns true.